In the compatibility reading setup in ShellViewModel, the variable that holds the partner customer is called profileB. It sits next to profileA and birthProfileB, which are birth profiles, so it looks like a profile itself. Rename it so it reads clearly as a customer record. No behaviour or message text should change.

Right now the method resolves profileA, which returns early with validationMessage when null. It then takes profileB from SelectedCompatibilityCustomerB, or falls back to the first entry in Customers whose CustomerId differs from SelectedCustomer's. It passes that to BuildProfileForCustomer to get birthProfileB and uses profileB.DisplayName in the success StatusMessage. The trouble is purely in naming. profileB is a customer, but it sits beside birthProfileB, which is the actual profile, so anyone reading it can easily confuse which object is which. Calling it customerB matches what it holds and what SelectedCompatibilityCustomerB already says.

I rename only the local, and update its three uses: the null check, the BuildProfileForCustomer argument and the DisplayName concatenation. The fallback rule, the null check, the partner-not-selected status text and the try/catch all stay as they are, so there is no edge case to weigh. Existing tests for compatibility status messages should pass unchanged. That includes the "A × B の相性を計算しました。" text and the partner-not-selected message.